The cash-document kind enum is referenced under inconsistent names: the loan code uses one pair for receipts and expenses, while exports, VAT-group filtering and cash-balance calculations use another. I want one naming everywhere, so that loan advances reliably count as receipts and deposit refunds as expenses in balances, signs and postings.

When a loan records a deposit refund (VratkaKauce), this code sets the cash document's DruhDokladu to VydejPokladna. For an advance (Zaloha), it sets PrijemPokladna. Everywhere else, the code branches on Prijem and Vydaj. The export routines pick "+" only for receipts and "-" for every other kind. They also choose account pairs and VAT deduction or liability accounts for expenses. The balance sums add receipts and subtract everything else. If the loan pair were values distinct from the pair those checks test, a refund would miss the expense-specific branches and an advance would be counted negatively. Either way, two names for the same idea invite that mistake.

I am settling on PŘÍJEM and VÝDEJ as the single pair and replacing every reference. That includes the loan code here, the exports, the VAT-group criteria and the cash-balance task. I still need to search the rest of the project for any leftover old names. I also need to check that the underlying numeric values stay stable, because existing stored documents probably persist the kind by value. Tests should cover three things: a deposit refund gets the expense kind and reduces the cash balance; an advance gets the receipt kind and increases it; and export rows for each kind carry the expected sign.